The controller calibration window does nothing useful. Opening it shows no device details, Start does nothing, Stop and Skip have no effect, and every bound control reads as unassigned with no text. The window should show the current gamepad's name, layout and type when it opens. Start should walk through each control of the controller layout in order and ask the player to press or move it, recording which part of the raw input report responds. Skip should move past a control, Stop or closing the window should end the run, and each binding should display readably.

Right now every piece of this window is an empty stub. Show and Hide do nothing. StartCalibration, StopCalibration and SkipControlBinding do nothing. SetCurrentControl and RefreshDeviceInfo set no properties. CalibrateControlsAsync returns a default task, and the button and axis getters return a default BoundControl. Inside BoundControl, IsAssigned is hard-wired to false and ToString returns null. So the UI has no data to bind to and no flow to drive. I am filling in the whole calibration loop and the small view-model plumbing around it.

The detection approach is to snapshot the pad's raw report while it is at rest, once, when calibration starts. After that I keep comparing the live report against that snapshot. For a button, the bound control is the byte index plus the XOR of changed bits. Bits already claimed by earlier bindings on the same byte are masked out, so two buttons that share a byte do not collide. For an axis I bind the whole byte with Mask 0xFF and record Min and Max from the two readings. I also ignore any byte that already carries bound bits, so an axis cannot steal a button byte. I could go through Input System controls instead, but the point of this window is to map devices whose layout is not already known. Working on raw bits is what makes that possible. RawReport on the gamepad probably comes from elsewhere in the project, and I still need to check that it returns a fresh array on each read.

The order of steps is the field order of ControllerLayout, read by reflection, and the field name decides the kind of step: names ending in "Byte" are axes, everything else is a button. Since ControllerLayout is a struct, I box it into an object, call SetValue on it, and unbox it back into _layout. Otherwise the assignment would land on a copy and be lost. Each finished step adds its control to _mocks, bumps _calibrationStep and raises OnPropertyChanged. SetCurrentControl exposes the name being asked for and clears it to null when the run ends.

Several edge cases need care. StartCalibration does nothing if a run is already going or if Gamepad.current is null. If the pad disappears mid-run, TryFindChange falls back to the baseline buffer, finds no change and keeps waiting instead of throwing. Both waits also end on _isSkipping or when _isCalibrating is cleared. After a stop, CalibrateNextAsync returns without writing anything, so a half-finished step leaves no binding behind. A skip stores a default BoundControl. Its Mask is 0, so IsAssigned, which becomes Mask != 0, reports it as unassigned and ToString shows "-". Putting that default into _mocks is harmless because a zero mask excludes nothing. _isSkipping is reset after every step so a single skip is not carried into the next one.

The window lifecycle needs wiring too. Show refreshes the device info. Hide calls StopCalibration, so a closed window does not leave a wait loop polling in the background. OnControlBound and OnDeviceChanged stay empty for now, so device hot-swaps will not update the labels until the window is shown again.

Tests should pin down a few things. BoundControl.ToString should give "[i] 0xMM" for buttons, "[i] min..max" for axes and "-" for unassigned entries. Start with no gamepad should leave the window idle. Skip should advance one step without assigning anything. Stop or Hide should end the run and clear the current control name. With a test gamepad, a changed bit should bind to the right index and mask, and a second button in the same byte should get only its own bit.